The particle spawners compute each particle's moveSpeed with an explicit cast of moveTime to float. The cast does nothing and clutters the arithmetic. Remove it wherever the pattern appears so the code reads cleanly, without changing how fast any particle moves.

Each spawner builds a random unit direction, then sets aParticle.moveSpeed to direction * 100f / (float)moveTime, meaning the particle covers 100 units every moveTime ms. The left side is already a Vector2 scaled by a float literal, so the division uses the Vector2-by-float operator. If moveTime is a float, the cast is a no-op. If it is an integer type, it converts to float implicitly. Either way the explicit cast adds noise. If moveTime were a double, dropping the cast would not compile, because double does not convert implicitly to float. The compiler will catch that case, so I should confirm the declaration's type before I finish.

The same expression is copied into two spawn methods in this file, six in a sibling file, and probably in others. I'll change every copy, so the pattern stays consistent and nobody copies the old form back in. The direction, angle and lParam lines stay as they are. The build is the real check here. Beyond that, a small test could assert that a spawned particle's moveSpeed length equals 100 / moveTime, which pins down that the speed is unchanged.